When a row in the shareholder grid (gridView3) is validated while some of its cells have never been filled in, the form crashes instead of marking those cells. This happens, for example, on a freshly added row. The required-field check should treat a missing value the same as a blank or space-only one. The row should be marked invalid and the offending column should show "不能为空", so the user can finish the entry. This matters because users often add a row and move on before filling every field. Right now that loses the dialog instead of guiding them.

The row validation handler reads each required field from gridView3 with GetRowCellValue and calls ToString() on the result. It then strips spaces and tests the string with string.IsNullOrEmpty. If the test fails, it sets e.Valid to false and puts "不能为空" on that column. The fields checked are gdmc, gdglflxDm, gjhdqszDm, djzclxDm, sfzjhm, cgqssj and cgbl. The intent is clearly that a missing or space-only value counts as empty. The comment above the block says as much for the name.

The problem is the direct ToString() call. GetRowCellValue can hand back a real null, which probably happens on a new row whose cells were never edited or with a data source that leaves unset properties null. Calling ToString() on that throws a NullReferenceException before the emptiness test ever runs. The existing gdmcObj == null guard cannot help, because the dereference happens earlier on the same line. A DBNull from a DataTable would have been fine, since its ToString() yields an empty string. The crash is specific to plain null.

I will route each read through Convert.ToString(object) instead. That returns an empty string for both null and DBNull, and the usual text for anything else, so Replace(" ", "") is always called on a real string. Missing values then fall into the same IsNullOrEmpty branch as blank ones. The user gets the column error instead of an exception. I considered null-conditional access with a fallback, or a small helper. Convert.ToString keeps each line's shape almost unchanged and needs no new member, so it is the least intrusive fix for eight near-identical statements. The gdmcObj == null checks become redundant but harmless, and I will leave them alone to keep the change narrow.

Non-empty values should behave exactly as before. Numbers like cgbl, and dates like cgqssj, convert using the current culture just as ToString() did. The sfzjlxDm read is still assigned to gdmcObj and then immediately overwritten by the sfzjhm read without its own check. This fix does not change that, and it deserves a separate look to decide whether the ID type should be validated too. I should also check whether other handlers in this file call ToString() on GetRowCellValue results in the same way, because they would crash on new rows for the same reason.

A test should validate a row where each required field is left null, one at a time and all at once. It should assert that no exception escapes, that e.Valid ends up false, and that the matching column carries "不能为空". It should also cover a value of only spaces, which must still be flagged. Finally, a fully populated row should pass with no column errors, confirming that ordinary values are unaffected.